The collation-alignment code names its two ALTER DATABASE statements SqlQueryA and SqlQueryB. These names do not say which one puts the database into single-user mode and which one restores multi-user mode. A reader has to open each string to follow the try/finally. The variables should be named for what they do, with no change in behaviour. The same cleanup is going through other files of the project.

Right now the code builds three statements against QuoteSqlName(SRSDatabaseName). The first is the COLLATE change, stored in SqlQuery. The other two switch to SINGLE_USER WITH ROLLBACK IMMEDIATE before the change and back to MULTI_USER WITH ROLLBACK IMMEDIATE in the finally block. The comment already explains why exclusive access is needed. The names SqlQueryA and SqlQueryB only hint at order, though. When I check that the finally block really restores multi-user mode, I have to jump back to the string each time. Naming them SingleUserQuery and MultiUserQuery makes the pairing obvious at each SqlCommand construction.

This is purely a rename. I leave the SQL text, the order of execution and the try/finally structure as they are. I also leave the SqlInsert command variables, which run via ExecuteScalar and are poorly named but outside this change. The one use of each string is in this method, the setup using block for one and the finally using block for the other, so I rename those two references and nothing else. No test behaviour changes. A test that checks the database ends in multi-user mode after a collation change, including when the COLLATE step throws, should still pass unchanged.